GetSelectedVersion_fullName ignores the selection mode passed by the caller, so asking for the latest version does not give the latest file. Version comparison between file names also seems to look at too few characters, so some newer versions may not win. Both should pick the correct file.

GetSelectedVersion_fullName takes a selectionMode parameter that defaults to LATEST_VERSION, but it always passes enum_selectionMode.USER to GetFile. Callers who ask for the latest version, or rely on the default, get the user-selection path instead. The fix is to pass selectionMode through. I do not make the parameter required or change its default, because existing callers depend on the signature. I still need to check the other callers of GetFile, since they may rely on the USER behaviour reaching them by accident.

The version comparison checks that the character at index 7 is "V" in both names. It then compares only the three characters starting at index 8, so a difference in the fourth version character never counts. I widen the comparison to four characters so the full version field is used. A shorter name now makes Substring(8, 4) throw. The existing catch swallows that, so the method probably returns false for such names, and I should confirm that is acceptable. Tests should check that the default mode reaches GetFile, and that two names differing only in the fourth version character compare correctly.